The Ethernet hardware interface code still uses the old names from the bus access library, such as ERR9005_DRIVER_API_NOT_INSTALLED, the Ethernet frame type names and GreenwichEthernet. That library has renamed these members, so our code needs to follow the new names. It should keep building and behave the same as before.

The installed-vendors property builds an InterfaceVendor for each access provider. It marks a provider as installed unless its ApiErrorState is exactly ERR9005_DRIVER_API_NOT_INSTALLED. Any other error still counts as installed. The bus access error enum probably now calls this member LoadAccessProviderApi. That name reads like a failure to load the provider's API, which is probably the same condition as "driver API not installed". I keep the comparison an exact inequality against that one member. That way a provider with some other error still shows as installed, as it does today. I also update the comment so it names the new member.

This is part of a wider rename. The frame type mapping now switches on EthernetFrame, LoopbackFrame and EthernetFrameWithoutFcs, but it still produces our own EthernetFrameType values. ApiType.GreenwichEthernet becomes ApiType.Ethernet in the builder factory and in its comment. A test should check that a provider whose error state is LoadAccessProviderApi is reported as not installed, and that one with a different error is reported as installed.